Opening the weld standard change dialog from the weld standard combo box depends on how the short name `Forms` happens to resolve inside the Controls namespace. It should unambiguously create the StruWalker weld standard change form, so the build and behaviour don't break when namespaces shift.

When the combo box tool changes, the handler casts `tool.Value` to `Weld.WeldStandard`. It then constructs the dialog as `new Forms.WeldStandardChangeForm( standard )` inside a `using` block and applies the change if the result is `DialogResult.OK`. The type in the `using` declaration is already fully qualified as `TALLENEX.Applications.StruWalker.Forms.WeldStandardChangeForm`, but the constructor call uses the partial `Forms.` prefix. From inside `TALLENEX.Applications.StruWalker.Controls`, that prefix is resolved by searching enclosing namespaces and imported names. It can probably bind to, or clash with, some other `Forms`, such as `System.Windows.Forms` or another nested namespace.

I'll spell out the full namespace on the constructor too, so both sides name exactly the same type. I prefer this to adding an alias or a new using directive, which would widen what else resolves in this file. Nothing about the dialog's behaviour or the OK handling changes. The form file gains a `using static` of `Weld`, which probably still needs a check that it compiles. The project building cleanly is the real test, plus a check that picking a standard still opens the dialog.